Some console grids have column captions with HTML in them, such as "Source&lt;br&gt;Type". Today the header shows the raw tags instead of a line break. Every console grid should render this markup in its headers, so captions read cleanly and never display tags.

DefaultUi is the shared setup every console grid gets. It hides the group panel and the indicator, turns off auto-populated columns and turns off focused-cell appearance. It never enables HTML drawing for headers. So a caption the binder sets with markup, like "Source&lt;br&gt;Type", is drawn as literal text. I could switch header HTML on grid by grid, or strip the tags from the captions. But the fix belongs in DefaultUi, because every grid already goes through it. Setting OptionsView.AllowHtmlDrawHeaders there covers current grids and any added later. I'll also update the doc comment so the look it describes includes HTML headers.

A plain caption with no tags should render as before. Separately, one detail view's repository text edit needs its AllowHtmlDraw turned on so its cells' image markup draws. The page test should fail when any visible column caption still shows "<". It should also fail when a cell's "<image=" markup names an image that is not in the 16-pixel image store, skipping "None".